The shell's start-up and shutdown are not announced to the rest of the application. Some components need to know when start-up has finished. For example, the market-time helper loads the trading schedule only once the start sequence ends, so today it never finds out. Other components need to know when the application is exiting, before the container goes away. I want the shell to broadcast the end of start-up after the shell window appears, and the application's exit once a close has been confirmed. Listeners can then react at the right moment.

Today Start runs login through UISync, starts each data service with the settings section named after its class, adds it to _dataServices and calls _showShell. Nothing is published afterwards. Close confirms the layout and then the shutdown sequence, returning false if anything declines. Otherwise it calls FinalizeService on each data service and disposes ClassFactory. Subscribers that expect an application-state notification, such as MarketTimeHelper, which loads market times on the start-sequence-end message, never receive it.

The messaging infrastructure already exists in MessagingService<ApplicationStateSubject>, with StartSequenceEnd and ApplicationExit values, so I only need to publish through it. I put StartSequenceEnd after _showShell, so listeners see fully started data services and a visible shell. The early exit for a false login result leaves start-up before this point, so the message is never sent on that path. I put ApplicationExit after the services are finalized but before ClassFactory.Dispose, so observers resolved from the container are still alive when they handle it. When a confirmation declines, Close returns early and nothing is published, which is correct because the application keeps running. Start runs off the UI thread, so observers of StartSequenceEnd probably get the call on that thread; they should marshal to the UI themselves if they need it. The summary comments on Start and Close need updating to mention the two notifications. The class needs using directives for the MessageSubject and Kali Services namespaces.

Tests should check that a successful Start publishes StartSequenceEnd once, after the shell is shown. They should check that a declined Close publishes nothing. They should also check that an accepted Close publishes ApplicationExit before the container is disposed.